The ResetPassword, CreateAccount and VerificationFail pages each render the same pieces of screen, each with its own copy of the markup. These are the "request in progress" screen with the logo and spinner, the logo with the page title, and the card that shows a centred message and a single button. Any change to the logo, the spinner or the card layout has to be made in several places, and the copies can drift apart. These pages should draw those pieces from one shared place, and what users see and click must not change.

Right now ResetPassword's BuildRenderTree emits a single large markup string at sequence 0 while RequestBeingMade is true. That string holds the logo, the lds-roller spinner and the text "Sending Request...". When the request is not running, it opens the login-wrapper div and adds the logo and h1 as two markup blocks at 3 and 4. If IsPasswordReset is set, it then builds the card by hand across sequences 5 to 18, with the message, an AntDesign.Button labelled "Login" and an OnClick bound to OnLoginButtonClicked. CreateAccount contains almost the same code, and VerificationFail the same heading and card but no request screen; otherwise only the message, the title, the button text and the handler differ.

AccountFormParts already collects shared form pieces, and each piece sits in its own region. I'll add three helpers alongside them. AddRequestScreen takes the message. AddHeading takes the title and wraps the logo and h1 in a region. AddMessageCard takes the receiver, the message, the button text and a Func<Task> click handler, and wraps the card in a region. With regions, each page spends only one sequence number per piece, so the numbers that follow can stay as they are and the diffing stays stable. The request screen is a single markup frame and needs no region. The only other choice the code points to is a Razor component for each piece. That would change the render tree shape and add component boundaries, and the existing helper class already follows the region pattern, so I'll stay with that.

One edge case is the text going into markup. Message and title are placed into raw markup strings, so they must stay fixed literals and never come from user input. A second is that OnLoginButtonClicked must fit Func<Task>, which it probably does, given the other pages' handlers, but I still need to confirm that. I also need to check that ResetPassword still imports whatever the remaining code needs once the MouseEventArgs use moves out. After this, sequence 4 goes unused in ResetPassword, and that's harmless.

A test should render ResetPassword in each state and compare the output against the current HTML. With RequestBeingMade it should show the spinner screen and "Sending Request...". The heading should read "Reset Password". After a reset, the card should show the message and a "Login" button, and clicking it should call OnLoginButtonClicked.